The shared integration test server starts with no certificates in its user store. Because of that, nothing end-to-end can check certificate listing or signing. I want the shared server to start with a few known certificates, each with its private key, in CurrentUser\My. There should be an RSA one whose subject has non-ASCII characters, an EC one, and one that has already expired. Tests need to reach these certificates so they can check three things: listing returns only the valid ones, signing with RSA and EC keys produces verifiable attached CMS, and the expired one is left out.

Right now ServerFixture waits for the outside services' ports file, reads the ports, and then calls FCommServer.StartAsync with a fixed home directory under Root. FCommServer gives no way to seed anything into that home before the server process starts. The certificate store the server would read from is therefore empty. The new certificate tests need real certificates with private keys that the server process can see. They also need the test side to hold the same certificates, so it can compare thumbprints and check the signer of the CMS it gets back.

StartAsync already takes a setup callback, so I'll have the fixture pass one that seeds the store before the server process launches. The seeding is an FCommServer method that writes a PFX named by thumbprint into Home/.dotnet/corefx/cryptography/x509stores/my. That is the layout .NET uses for CurrentUser\My on Linux. I could open an X509Store from the test process instead, but that writes to the test runner's own home, not the server's isolated home. Writing the file directly keeps each server's store separate. It does tie the tests to the Linux layout, and the doc comment should say so.

The certificates are fixture properties, so tests read them by reference. The helper behind them is SelfSigned. It builds an RSA request with PKCS#1 padding or an ECDsa request, adds a key usage extension covering digital signature, non-repudiation and key encipherment, and makes the certificate valid from two years before notAfter. The expired certificate ends a day ago, which makes it a fair edge case for filtering by validity. The RSA subject "O=Testovací firma" has a non-ASCII character, to exercise subject encoding. A certificate from CreateSelfSigned holds an ephemeral key that doesn't survive export on every platform, so I round-trip it through PFX with X509CertificateLoader and the Exportable flag. That way AddCertificate can export it again along with its key.

Tests should pin down that /certificates lists the RSA and EC thumbprints but not the expired one. They should check that /sign produces an attached CMS whose signature verifies, whose content round-trips, and whose signer thumbprint matches, for both key types. They should also check that a missing thumbprint, input file or output file each gives a VALIDATION error. One thing I still need to look at is whether the server's certificate listing filters on validity and on having a private key the way these tests expect.